The two property-page wrapper classes in jalbeVia do not compile cleanly against esriFramework.IComPropertyPage and IComPropertyPage2. Priority, Title, Width, Height, PageSite, IsPageDirty and HelpFile are properties on those interfaces, but the classes declare them as plain get_/set_ methods. C# does not accept such methods as implementations of interface properties. The classes should satisfy both interfaces as real properties, with the existing COM marshaling kept the same, so callers can write page.Priority or page.Title and the wrappers build. The companion wrappers and their doc comments should stay consistent with this file.

Right now both wrapper classes declare every accessor of the page interfaces as its own extern InternalCall method. These are get_Priority and set_Priority, get_Title and set_Title, get_Width, get_Height, set_PageSite, get_IsPageDirty and get_HelpFile. The setters are not even next to their getters: set_Title comes before get_Title, and set_Priority sits apart from get_Priority. Each method carries its marshaling attributes directly. The Title string and the HelpFile return are BStr, the PageSite argument is an Interface, and the setter parameters are In.

The cause is that the C# compiler does not let a method named get_Priority stand in for a property accessor. The IComPropertyPage interfaces declare these members as properties, so the classes fail to implement them, and the names collide with the accessor names the compiler reserves. The fix is to declare real extern properties. Each accessor takes the InternalCall attribute. The marshaling moves onto the accessor: return BStr on the Title and HelpFile getters, param In on every setter, and BStr or Interface on the Title and PageSite setters. This keeps the wire behavior the same. Priority and Title gain a getter and a setter in one declaration. Width, Height and HelpFile are get-only. PageSite is set-only, which matches the companion wrapper's note that the site cannot be read back. The old parameter name p0 goes away because the setter now takes value.

IsPageDirty needs different handling. The companion wrappers keep a public void IsPageDirty() method, and this class probably has the same method; I should check. A public property with that name would clash with it. So I implement the property explicitly as bool IsPageDirty, through esriFramework.IComPropertyPage2 in the first class and esriFramework.IComPropertyPage in the second, each matching the interface that class implements. The bool answer is then only reachable through an interface-typed reference, and the void method stays where it is. I considered renaming the void method, but callers may depend on it, and the other wrappers keep it too.

I could also make every member explicit, or add property shims that forward to the existing methods. Explicit members would hide Priority and Title from callers who hold the class type. Shims would double the extern surface and would still leave the reserved-name methods behind. Public virtual properties keep the current public, virtual surface. They differ only in C# syntax.

Other code has to follow. The doc comments in the sibling wrappers that tell readers to use get_IsPageDirty should now point to the IsPageDirty property. Any caller that invokes get_Priority(), set_Title(...) and similar in source must switch to property syntax, and I need to search the project for those calls. One sibling marks its accessors SpecialName, and I should keep that in the same form there. The doubled remarks tag in front of Priority and Title is harmless, but it is untidy.

A test should show that each class builds and that its interface map resolves every property on IComPropertyPage or IComPropertyPage2 to the new accessors. It should check by reflection that the MarshalAs BStr, Interface and In attributes appear on the getter returns and setter parameters, as they did on the old methods. It should also confirm two things about IsPageDirty: the bool property is reachable only through the interface, and the void IsPageDirty method still exists on the class.